The test that checks controllers are blocked when their feature is switched off stops at the third subtype controller. It does not yet check the fourth subtype controller or the task groups endpoint. Both should be covered, so that a missing or wrong "disabled" guard on either one fails the tests instead of going unnoticed.

The test class ControllerJobTests holds a data table of named cases. Each case calls one controller action through the factory (f.Controller<T>()) and pairs it with the message expected when the feature is off, for example "Subtype3 is disabled" for Subtypes3Controller.Search. A theory probably runs each entry with the feature turned off and checks that this message comes back. Subtypes4Controller and TaskGroupsController have no entries yet, so their guards are not checked at all.

The fix is simply two more rows in the same table, not a separate test. The subtype 4 row follows the pattern of the other three: Search with an empty SubtypeFilterDTO, expecting "Subtype4 is disabled". The task groups row calls Get with an empty TaskGroupPageAndSortDTO. That DTO lives in its own TaskGroups namespace, so the file needs one more using directive. The expected text is "Tasks are not enabled." with its period. The test should match it exactly, so it is worth checking that the controller really emits that string. Nothing else in the file needs to change.